Filtering a collection by a condition leaves the named entity bound to the last item afterwards, which clobbers any entity of the same name the caller had already set. The entity should be bound per item only while the condition is evaluated, then restored.

The quantifier operators' Test already binds the item under _entityName, evaluates, and in a finally block puts back the previous entity, or removes it if there was none. The filtering loop does something cruder. It assigns context.Entities[_entityName] = item on every pass and never undoes it, so after the loop the context holds the last item. It also does this even when the name is empty. I am moving the save, bind, evaluate and restore sequence into a shared static helper next to the existing equality helper, EvaluateWith(condition, context, entityName, item), and calling it from both places. Copying the try/finally into the filter would work too, but it would leave two copies to keep in step.

Some edge cases change behaviour. With an empty name the filter now binds nothing. When _condition is null the filter short-circuits, so nothing is bound at all. If evaluation throws, the finally block still restores the entity before the filter's EnvalidateBaseException handler runs. Tests should check three things: an outer entity of the same name survives a filter, no entry is left behind when none existed before, and a throwing condition still restores.